In the loop that fills each label with a colored count (the `count[i]` per label, followed by "건"), four color-prefix strings are declared on every pass just to be used once each. This makes the tiering logic harder to read. I want the color tags written directly in each branch, with exactly the same display.

Right now the loop over `label` starts at index 1. On each pass it declares `cTemp1` through `cTemp4`, holding the NGUI-style color tags "[ffffff]", "[ffff00]", "[ff8800]" and "[ff0000]". It then picks one of them by range: 0–4 is white, 5–9 is yellow, 10–19 is orange, and everything else is red. The red branch also catches negative counts, because the first branch requires `count[i] >= 0`. Each variable is used in only one branch, so the indirection adds nothing.

I'm putting each literal straight into its branch. I considered hoisting them into class-level constants or an array indexed by tier. That would add a name and still leave one use per color, so I'm skipping it. The conditions, the "[-]건" suffix, the loop bounds and the `grid[0].Reposition()` call all stay exactly as they are. A check should confirm that counts of 0, 4, 5, 9, 10, 19, 20 and a negative value each still produce the same colored text as before.